The BAM business logic casts `pszFreeDefinition` to `string` when it builds the `StringReader` that feeds the KPI wizard XML deserializer. The cast adds noise and draws analyzer warnings. This is one small part of a wider cleanup of unneeded casts across the solution. Behaviour must stay the same: the same XML is read into the same `KPIWizardDef` objects.

In two places in this BAM code, an `XmlSerializer` for `KPIWizardDef` deserializes from `new System.IO.StringReader((string)pszFreeDefinition)`. One is the loop that builds a new serializer for each row and adds each `woKpi` to `lWoDefinition`. The other is the method that returns `woKpiWizardDef`. The `(string)` cast does nothing only if `pszFreeDefinition` is already declared as `string` at both sites. I need to check each declaration before I drop the cast. If either is `object`, the cast does a real conversion and has to stay. Assuming both are strings, removing the cast compiles to the same IL. A null string fails the same way with or without the cast, so null handling does not change.

I am leaving the per-row serializer construction alone, even though its comment points at it and it is tempting to hoist. That is a behavioural or performance change and does not belong in a cast cleanup. The related edits in other files are of the same kind: they remove `(string)null`, `(object)`, `(Int32)` and `(int)` casts. A test here only needs to confirm that a known definition string still deserializes to the same `KPIWizardDef` as before.